The device model (010) needs to keep, for each measured value item, the last value and unit its trend shows, and for each block it needs the number of the measurement loop that the block stands for. Today MvItemInfo and MvItemInfoList hold neither. The model's diagnosis reads and its trend display depend on this data.

MvItemInfo describes one item of a measured value or diagnosis window: its name, its caption, its control type and the function that reads its value. MvItemInfoList derives from it and describes a block, or a whole window through its Blocks. Neither class has a place for a displayed value text, a unit text or a loop number. I could add those members straight into these classes, but that would mix model-only state into the runtime description classes. Instead I make both classes partial and put the extra members in a separate file in the same namespace, so the runtime definitions keep their present shape.

The derived class has to be partial as well, so that it can take the loop number. I give the new string members an empty default rather than null, so display code never has to check for null. A test should build a list through MeasValueList and check that each item's ValueText and UnitText start empty, that ItemNo starts at zero, and that setting them round-trips. The enums and the other members stay as they are.